The element filter that matches names against a ';'-separated list of fragments re-splits the filter string once for every element the collector returns. That work is wasted on large models. The filter string should be split once per call, with matching behaviour staying exactly the same.

Right now the loop over `collector.OfClass(typeof(T))` calls `iNameFiltroContains.Split(';')` inside the `Any` condition. Every element therefore allocates a fresh array of fragments, even though the filter string never changes during the loop. On documents with many elements of type T that is avoidable garbage and repeated work. The fix is to split into a local array `filtros` before the `foreach` and run `Any` over that. I'm moving the explanatory comment with it so it sits next to the split. I'm not switching to `StringSplitOptions.RemoveEmptyEntries` or trimming, because that would change which names match.

Edge cases stay as they are. A trailing or doubled ';' still produces an empty fragment, and `Contains("")` matches every element. A null filter still throws, only now it throws before the loop instead of at the first element. That probably still ends up in the surrounding try. A test should confirm that the same IDs come back for single, multiple and empty-fragment filters.